When the fairy godmother plays a level (level 17, for instance) and the first part of the store tutorial is done but the second is not, winning leaves the level-complete window with no continue button. The player is stuck on that screen. A fairy godmother win in that state should still offer continue.

Right now the LevelComplete window hides the share and continue buttons whenever the current level index is at least 8, store tutorial 1 is done and store tutorial 2 is not. The comment says DisplayStars then opens the tutorial, and HideyFairyDustTutorial brings the buttons back. On a fairy godmother level, that tutorial probably never finishes the way it does on a normal level, so the buttons stay hidden. I will add a !LevelManager.CurrentLevelIsFGM() check in front of the existing condition. That keeps the tutorial flow the same for ordinary levels and leaves out only fairy godmother levels. Changing the level-index threshold would not work, because level 17 passes it for good reason. I should still check that DisplayStars does not open the tutorial on its own for these levels.

The test starts level 17, sets lastLevelUnlocked to 17 and turns on store tutorial 1. It sets the win targets to zero and lays three red tiles on row 7, columns 3 to 5. Dragging across them wins the level. The test then checks that LevelComplete is the only window open and that continueButton is active.